In the DragonKnightPVPComparisonPopup setup code that builds the set of benefit keys for the comparison panels, the local names are generic: `dictionary`, `benefits`, `benefits2`, and a second loop variable `item2`. Someone reading it has to trace each assignment to know which hero a collection belongs to, or what the dictionary is for. I want these locals renamed so the names say what they hold: the source hero's benefits, the target hero's benefits, and the union of their keys. This is a readability cleanup. Behaviour, including what is passed to both panels, must stay exactly the same.

The method reads `Benefits` from `m_Parameter.sourceDK` and `m_Parameter.targetDK` into locals named `benefits` and `benefits2`. It then walks each one and, when `BenefitFilter(key)` passes, writes the key into a `Dictionary<string, string>` called `dictionary`. Writing through the indexer means a key present in both heroes is simply overwritten, never rejected as a duplicate. That dictionary is passed to both `m_SourcePanel.SetData` and `m_TargetPanel.SetData`, and the arguments to the two calls are mirrored. The existing comments already explain this, but the names fight them: `benefits2` says nothing about the target, and `dictionary` hides that it is really a key set.

I am renaming the locals to `sourceBenefits`, `targetBenefits` and `benefitKeys`. I also reuse `item` as the loop variable in the second foreach, since the first loop's variable is out of scope there. I considered switching to a `HashSet<string>`, which would state the intent even more directly. I am not doing that because the panels' `SetData` signatures probably take a `Dictionary<string, string>`, and changing the type would spread into other files. That is outside a pure rename.

Nothing outside this method should need to change: the names are all local, and both `SetData` calls receive the same objects in the same order. The parts to double-check are exactly those calls. The source panel must still get `benefitKeys` together with source-first arguments, and the target panel must still get it with target-first arguments. I also need to make sure no leftover reference to the old `dictionary` name stays in the method, or it will not compile.

Because behaviour is unchanged, a test would only confirm equivalence. Given two heroes with overlapping and filtered-out benefit keys, both panels should receive the same union of keys that pass `BenefitFilter`, with each shared key appearing once. Rejected keys should be absent, and insertion order should be source keys first, then target-only keys.